The base-data forms still refer to the edit-mode enum through the `BaseView.Common` namespace, both in their own qualified names and in their `Imports`. The enum is now reached through `Common` instead. The person editor and the forms that open it need to refer to it that way, so the project builds and adding or changing a person still works.

PersonEditor takes `BaseView.Common.EditType` in its constructor. It stores it in `_EditType`, and the `EditType` property setter switches the toolbar state on it. For `Add` the toolbar goes to add mode. For `Change` it goes to change mode and `txtCode` is disabled. The save routine checks `EditType = BaseView.Common.EditType.Add` to decide whether to call `Bll.Insert` and then clear the form. Every one of these references goes through the `BaseView.Common` qualifier, so they all have to move together. I am only changing the qualifier to `Common.EditType`. The behaviour of Add and Change stays as it is.

One thing to watch is that `Common` can mean more than one thing in this project. The save path already writes `Global.Common.ExecResult.Success` in full, which suggests `Common` is not always unambiguous. I need to make sure `Common.EditType` binds to the intended namespace from inside this class. The callers must also pass `Common.EditType.Add` or `Change`: the Person list form and probably CustomerVendorEditor and the other forms that import `BaseView.Common`. Those imports should be dropped or swapped for `Imports Common`. A test should open PersonEditor in each mode and pin down two things: Change disables `txtCode`, and a successful insert in Add clears the inputs.